For button headsets, the single-tap gesture in the Music and Idle contexts is supposed to trigger the Assistant, but the device often never receives that mapping. Every single-tap mapping meant to launch the Assistant in these contexts should actually be written to the headset.

In this method, once _gestureManager is known, I filter Mappings for single-tap gestures in the Music or Idle contexts. For each one whose action is PlayPauseMusic, I switch it to Assistant and call SetButtonMappingAsync. The old comment says Init has already changed these actions to Assistant locally. If so, the PlayPauseMusic check skips the items Init rewrote. Those mappings say Assistant in memory, but the device never hears about them, so it keeps its old behaviour.

The fix is to also accept items that are already Assistant. Calling WithAction(GestureAction.Assistant) on them changes nothing, and SetButtonMappingAsync then pushes them to the device. I could instead stop Init from rewriting the actions, but that would change Init's contract, and other code may rely on it. Widening the condition is the smaller change. I also need to update the comment so it no longer describes the skip as intended.

A test should start with single-tap Music and Idle mappings set to Assistant and check that SetButtonMappingAsync is called for each. It should also check that PlayPauseMusic items are still converted and written, and that single-tap items with other actions, or in other contexts, are left alone.